The abyss window tests check one behaviour in a separate test: when the abyss manager raises its info event again, the window should still show one row per area instead of duplicating rows. That test repeats the whole config, view and player setup of the main window test, and it tears down with a HideGUI in a finally block instead of going through the window's own close button. I want the re-show check folded into the main window test, so the window is exercised in one pass, the setup lives in one place, and the test still closes the window the way a user would.

Right now the main abyss window test opens the window, clicks FlyBtn, expects a pt_action_int_d003 request with action 9302 and data 300, then clicks CloseBtn and asserts that GetGui<AbyssWnd>() returns null. A second test, AbyssWindowKeepsOneRowPerAreaWhenItsInfoIsShownAgain, builds its own Wire with the abyss, equipment, VIP and para tables (two areas, scenes 300 and 301), loads the views, creates a spawner, main player and dummy, switches to GUIType.ABYSS, calls GameCenter.abyssMng.AbyssInformationShow(), runs Wire.Frame() and asserts that wnd.parentUI has two children, then hides the GUI in a finally block. The setup is a near copy of the first test's, which makes it easy for the two to drift apart.

I plan to remove the standalone test and put its check into the main test, right after the fly assertion and before the close click: call AbyssInformationShow(), run one Wire.Frame(), and assert a child count of 2 on wnd.parentUI. The expected 2 only makes sense if the main test also configures two areas. Its fly data of 300 matches the first scene id, so probably it does, but I still need to confirm its table rows before relying on that number. Putting the check after the fly click also covers a state the old test never reached: the info event fires again after the window has already been used. I also need to check that clicking FlyBtn does not close or rebuild the window, because the assertion has to see the same wnd.

The merged test has to pin down three things. A repeated info event leaves exactly one row per area. The fly request still carries the right scene. CloseBtn then removes the window. With the close click as the last step, the separate finally/HideGUI cleanup is no longer needed. If an assertion fails before CloseBtn, the disposal of the Wire is probably what tears things down, which is how the main test already behaves.